The window tests open with comments carrying stray numeric tags such as "(3)" and "(19)". These read as references to a numbering nobody can find, and they confuse readers. The comments should describe each test's behaviour on their own, without these unexplained markers.

In the WindowTests class, three comments above the tests start with a parenthesised number. Two carry "(3)" and the one above the frame-button test carries "(19)". Nothing in the class explains what these numbers point to. They look like indices into a list that is not part of the code, so a reader can only wonder what they mean. The rest of each comment already says what the test checks: opening and closing through ActionsF, the "already open" message and the debug-mode refusal, and the minimise, resize and close buttons. The numbers add nothing.

I'm dropping only the leading tags and leaving the wording and line breaks alone. That way each comment still matches its test. I considered turning the numbers into a real cross-reference, but there is nothing to link them to. This is comment-only, so no assertions or behaviour change and no test needs adjusting. Other test files probably use the same tagging and are being cleaned the same way. I should still search the project for any leftover "(n)" prefixes.